A webhook post that opens a new Discord thread but has no completion callback does not capture the new thread's id. A follow-up queued to reply inside that thread therefore cannot land in it. Replies should reach the opener's thread whether or not the opener has a callback.

Right now the outbox sends `wait=false` unless `job.Sent` is set, and it returns straight after a success when `Sent` is null. So for an opener that only has a `ThreadName`, Discord's answer is never requested or parsed. `MessageId` and `ChannelId` stay empty, and a job with `InThreadOf` pointing at it probably has no `thread_id` to send. I'll treat a non-empty `ThreadName` as a second reason to wait and parse the reply. That fills `MessageId` and `ChannelId` for such jobs as well, and I'll guard the `toGame` call so it only fires when `Sent` exists. The other route would be to force every thread opener to carry a dummy callback. That pushes an invisible requirement onto callers, so I'd rather fix it at the source.

The test should pin this down. I'll use an outbox whose game hop runs inline, enqueue an opener with no callback followed by a reply, and let disposal flush the queue. Then I'll assert that the last post on the contracts hook is "Reply" and that its `thread_id` query matches the thread the opener created.